The contact injection agent no longer builds against the shared packet model. The phone kind and address location enums it filters on have been consolidated: phone kinds are now just a plain phone or a fax, and locations are named Work, Home and Mobile. The agent still refers to the old members, so the project won't compile and contacts can't be migrated. It needs to use the consolidated vocabulary and keep its current behaviour. A company's main number and fax, a person's home, cell, work and fax numbers, and the preferred email, address and website should all still be chosen correctly.

ContactAgent pushes a contact packet and then attaches its phones, emails, addresses and websites. For each target field, such as With_Phone_Main, With_Phone_Fax, With_Phone_Home, With_Phone_Cell, With_Phone_Work, With_Email, With_Address and With_Website, it keeps an ordered list of Preferences predicates. Each predicate matches on Final.Location and, for phones other than fax, Final.Kind; the fax predicates match on Final.Kind alone. Phones are also sorted before use so that faxes come last and the rest follow by location. Those predicates and the sort refer to PhoneAddressPacketKind.Main_Phone and Fax_Phone, and to AddressPacketLocation.MainOffice, Secondary and Cell. None of these exist in the consolidated enums.

The extract agents that produce these packets now emit PhoneAddressPacketKind.Phone for the cell, home, work and main numbers, and PhoneAddressPacketKind.Fax for fax. They use the locations Mobile, Home and Work (plus Business in one person extractor). So the mapping on this side is mostly mechanical. Main_Phone becomes Phone and Fax_Phone becomes Fax. Secondary, which the person agent used for the home number, becomes Home. Cell becomes Mobile. MainOffice becomes Work, because the company extractor now tags its main and fax numbers with Work. The fax sort key and both fax preferences then compare against Fax only, so the fax always sorts last and fills With_Phone_Fax whatever its location.

Folding MainOffice into Work has a side effect. In the company main phone, and in the email, address and website preferences for both companies and people, the first entry becomes identical to the second. Ordering still works, but the list now has a redundant duplicate. I'm only restoring compilation and the nearest meaning, so I'll leave the pairs in place rather than reshape the preference structure in the same step. The duplicates are worth trimming later. One more thing to check: a person's work number is extracted with AddressPacketLocation.Business in one place. Since With_Phone_Work matches Work and Phone here, I need to confirm which extractor feeds this agent so that number isn't silently dropped.

Separately, the InvokeAsync call on Concurrent_Http_Requests takes an async lambda that wraps the whole person or company run. After the shared code moved, that call probably no longer resolves to a single overload, since the lambda could bind to either a Task-returning or a value-returning delegate. Giving the lambda an explicit Task return type pins it to the void-result overload without changing what runs inside it. I prefer that to casting the lambda or introducing a named local function, because it keeps the throttling comment and the structure exactly as they are.

Other files move in the same sweep. Namespaces go from EvleNix to UniversalMigrator. ContactPacketKind.Individual becomes Person, and PacketStatus.Plain becomes Active. PhoneAddressPacket's MainPhoneNumberId and FaxPhoneNumberId give way to literal ids. InvalidEnumForType now takes an array of allowed values, and some unused usings go away. I should search the rest of the inject project for any remaining uses of the retired enum members, so nothing else is left uncompiled.

A test should feed a company with a Work Phone and a Work Fax and check which number lands in With_Phone_Main and which in With_Phone_Fax. It should feed a person with Home, Mobile and Work phones plus a fax, and check that each reaches its modifier. It should confirm that a fax sorts after the regular numbers. And it should check that a Work email, address and website are each picked up. Pinning these cases guards against a renamed member quietly matching nothing.